This file still imports the `Conversion` and `loxia.equations` namespaces and spells out `IreneObjects.Pipeline` when it builds bypass and leak stub pipes. The grid model is being reorganised under `DalvaNex`, so the file should compile cleanly against it without outdated references.

Right now the file opens with `using Conversion;` and `using loxia.equations;`. Where a bypass is built, Pipe3 is created as `new IreneObjects.Pipeline { Parent = sg }`. Where a leak stub is built, Pipe3 is created as `new IreneObjects.Pipeline` carrying the parent and material of the pipe being split. The model types now live in `DalvaNex` and `DalvaNex.IreneObjects`, and the `Bypass` and `Leak` assets declare Pipe3 as plain `Pipeline`. So the qualified form and the two imports look like leftovers from the old layout. I'll drop both usings and write `new Pipeline`, which also matches the field types.

This depends on `Pipeline` resolving through a `DalvaNex.IreneObjects` using in the file, so I still need to check the header. I also need to make sure nothing here still uses members of `Conversion` or `loxia.equations`. The object initializers, the length assignments and the `Split` calls stay the same, so behaviour should not change. Building the project and running the existing bypass and leak workplan tests is the check I need.